The test files' comments keep referring to tracker bookkeeping: "issue 6", "Job 7", "Job 9", "Issue 16", "issue 8 job 6", "Issue 20 item 2" and the like. For someone reading the tests, those numbers say nothing. They point at a planning scheme that isn't in the code, and they get in the way of what each comment is there to explain, which is the behaviour the test pins down. Across the sandbox and strategy test files, the comments should describe only what is tested, with no issue, job or item references. Wording and test code otherwise stay as they are.

In this bomb test file, the header calls the content "the sandbox's building part, second half (issue 6)". Each test's leading comment opens with a tag such as "Job 7, collapse and clean-up:", "Issue 16:", "Job 7, a bomb for later:", "Job 7, the wall's level of detail:", "Job 9, scenario Tuerme1" or "Job 9, the instruments:". After that prefix, every comment already describes the behaviour well. Examples are the bomb freeing stones near the pointer, the wall's watch removing resting bodies, the event keeping place, force and type, and the level-of-detail box when out of sight. So the only problem is the prefix. It ties the text to a numbering nobody reading the code can resolve, and it will go stale as work is planned differently.

Here is the fix. I drop the tag and, where the tag was followed by a comma and a topic phrase, I keep the topic and capitalise it. "Job 7, collapse and clean-up:" becomes "Collapse and clean-up:", and "Job 9, the instruments:" becomes "The instruments:". Where the tag stood alone, as in "Issue 16: a bomb fired now…", I just start the sentence at "A bomb fired now…". The header keeps "second half", which still links it to the first building-part file, whose header loses its own "(issue 6)". I considered moving the numbers into trait attributes on the tests. I decided against it because that keeps the same meaningless coupling, only in a more structured form. Removing the numbers is the cleaner choice.

The same pattern appears across the other test files: scenarios, settings, strategy items, AI events, interface, physics, units and the other scenario file. Inline comments inside test bodies also carry it, for example "Issue 20 item 4:" before the shield and freeze hint asserts. Those need the same treatment. One edge case is a parenthetical that also carries meaning. In the interface header, "(issue 20: both ways, not under a window)" should keep "both ways, not under a window" and lose only the tag. Another is comments that join two issues in one sentence, like the physics header with "issue 19: bodies meeting". There I keep both topics joined by a semicolon. A few more files outside these probably carry tags too and still need a look.

Nothing executable changes. No test names, assertions, paths like Menues or host commands are touched, so the existing tests are the check. They must still compile and pass unchanged. A quick search afterwards for "Issue ", "issue ", "Job " and "job " in the test comments should come back empty. That confirms the cleanup is complete.